New files created inside a monitored cloud drive folder are not uploaded by the automatic check-in. Only edits, moves and deletions reach the server. Brand-new local files should be added and checked in as well, so that nothing the user creates is left only on the local machine.

The options passed to the apply-local-changes step set TypesToApply to Changed, Moved and Deleted, and the comment even notes that added items are not in the mask. A newly created file shows up as a private item, so it never becomes an added change. The check-in that follows therefore has nothing to upload for it. The fix is to include ChangeTypes.Private in that mask, which turns new files into adds before the check-in runs. I prefer this over a separate add pass elsewhere because this step already handles dependencies, ignores failed checkouts and does moved-file matching. Keeping it in one place is simpler.

One edge case needs a look. Once private items are in the mask, a file that used to count as a move could instead be read as a delete plus a new private file. The MovedMatchingOptions similarity threshold should still pair them up. I should also check that ignored or cloaked files are still skipped, so temporary files don't get uploaded. A test should create a new file, run the cycle, and assert that it is checked in. A second test should move a file with small edits and assert that it is still recorded as a move.